Two defects in the list management code. When an item is removed, bound UIs get the wrong index, so grids and views fail to drop the right row. The per-thread flag that marks the initial-load thread is also shared by every thread, which breaks the loading guard.

When removal succeeds, the code raises ItemDeleted through the three-argument ListChangedEventArgs constructor with -1 and removeIndex. That overload takes a new index and then an old index. Binding consumers read NewIndex for a deletion, so they see -1 and cannot tell which row went away. The fix is the two-argument form, so NewIndex becomes removeIndex. Only the non-negative-index branch raises the event, so no -1 case remains.

t_IsInitializer is an instance field marked [ThreadStatic]. The runtime only honours that attribute on static fields, so today every thread reads and writes one shared flag. The check "am I the loading thread" can then wrongly pass on other threads. Making it static gives a true per-thread value. I drop the initializer, since the doc comment already says it never runs per thread. A static flag is shared by all instances on the same thread, so I still need to look at whether one thread ever loads two instances in a nested way. Tests should check that Remove raises ItemDeleted with NewIndex equal to the removed position, and that a second thread sees the flag as false while the first is loading.